In the criteria attribute form, the editor next to a label is sometimes built for a different attribute than the one the label names. This happens once an attribute with no name or internal name has been skipped. Each row's editor should match its own label and edit its own attribute's value.

Right now the loop builds the label text from the attribute's own definition entry. The editor, though, comes from renderAttributeEditor, and it receives rowIndex as the attribute number. rowIndex counts the rows actually shown. attrIndex is the attribute's position in attributesDefinition. The two only stay equal until an attribute with a null name or null internal name is skipped. After that, every later editor reads a shifted definition entry, so its type and constraints probably don't match the label. The value passed is still keyed by internalName, and the dialog is stored in _attr2dlg under internalName, so the mismatch is easy to miss.

The fix is to pass attrIndex, which is the index the label and getEditedAttributeValues work from. rowIndex should stay as it is for layout placement. Changing how rowIndex is counted would break the grid, so that is not the fix. A test should use a definition list with a nameless attribute in the middle. It should check that each later editor is built from its own definition and that edited values come back under the right internal names.